The operation side's camera group list does not reflect the groups that users save in the group setting screen. It reads from a separate stored entry, "Camera.GroupList", so newly created or edited groups never appear where operators pick a group to display, and sequences built from those groups cannot show them either. The group list should come from the saved group settings, with camera details such as channel and compression filled in from the registered cameras.

Right now GetGroupList just loads "Camera.GroupList" from SettingStore into the CameraGroupModel collection. Nothing in the group setting flow writes to that key as far as I can tell, so the operation side sees a stale or empty list. The groups users maintain live in GroupSetting, in GroupSettingModel form, which is a different model from the one the operation side consumes.

So I'll read the groups through GroupSetting.GetGroupSetting and map each into a CameraGroupModel. The setting model carries only the camera id, name, area and equipment per entry. Channel, catalog, version, get target, pan-tilt and compression type have to come from the registered cameras, which I get via Cameras(0). I'll put the mapping in a separate internal static helper because the sequence list on the operation side needs exactly the same translation. It will also resolve empty sequence groups against the saved groups, and sharing one mapping keeps the two consistent. If a camera id isn't found among the registered cameras, I still add the entry with the setting-side fields and leave the camera-derived ones at defaults instead of dropping it. GroupInfoSeq is numbered from 1 in the group's entry order.

Along with this, the sequence list and the sequence setting's group list should also stop reading their own SettingStore keys and derive from GroupSetting. A test should save a group with a known camera and an unknown one. It should then check that GetGroupList returns the group with its seq, name, screen count and detail. The known camera's entry should carry the registered channel and compression type, and the unknown one should keep its id and name.